A peak-interval entry read from a stream that ends partway through should not quietly yield a half-filled entry. It should fail with an end-of-stream error. Comparing entries with == and != should compare their values, and comparing against null should work without throwing. Callers need to be able to trust both.

The existing test writes a PeakIntervalEntry of 7, 9, 15 and reads it back. It checks the ToString text "7,9,15," and that the stream position ends at 3, and that Read(null) throws ArgumentNullException. It never checks what happens when the stream holds fewer than three bytes. It also never checks how the equality operators behave, including against null. Elsewhere a single-byte read now goes through BinaryFieldIO.ReadBytes, which throws EndOfStreamException when the stream is already at its end, so -1 is no longer cast unchecked. The entry's reader probably needs the same treatment so a short stream is not mistaken for data.

I want the test to pin down several things. A freshly read entry is == to one built from the same three values. Comparing with null gives false for == and true for !=. Two null references compare equal without a NullReferenceException. A two-byte stream throws EndOfStreamException. The operator overloads probably need a null guard before comparing fields, and that still needs a look.